On a sales order's Order Goods tab, reviewing a proposed purchase line lets me set the supplier, quantity, price, discount and supplier notes. It does not let me say that the line should go onto a purchase order that is already in progress for that supplier. Every reviewed line therefore ends up on a new purchase order. I want to pick an existing in-progress order while reviewing a line. Creating purchase orders should then add the line to that order instead of raising a new one. The line should stay allocated to the sales order line. If the order is still below the supplier's free-freight value, the supplier's freight charge should be saved on it.

The review dialog, SalesOrderPurchaseLineEdit, loads the proposed line's supplier, quantity, price, discount and notes into its editors. HandleAccept writes them back, marks the row Reviewed and calls the accept handler. The proposed row probably already carries a ProposedPurchaseOrderOidToAddTo column, and the create path already has an AddLinesToExistingPurchaseOrders branch. But the dialog never reads or writes that column, so the user has no way to steer a line at an existing order. The gap is in the dialog, not in the order-creation logic.

I'll add a PurchaseOrderLookUp to the dialog's label and editor arrays, captioned "Add To P/O", so the existing loop lays it out like the other fields. It loads from the row's ProposedPurchaseOrderOidToAddTo and writes the looked-up IntValue back in HandleAccept. I'll set BrowseShouldSetStatusToNotCompleted on the lookup. The browse should offer orders still in progress, and picking a finished order would make no sense. Reusing the existing column means the create button needs no new route.

While tracing that branch, I found that AddLinesToExistingPurchaseOrders reloads the purchase order dataset after saving the lines and runs CheckAndAddFreightLines on it. It never saves the result. So any freight line it decides to add is silently dropped. I'll call SetPurchaseOrderDataSet after the freight check so the freight line persists. Without that, an existing order below the supplier's MinimumValueFreightFree would get the goods line but no freight charge.

For the tests, the existing E16 test builds its scenario inline: supplier entity and account 60, PayableAccount, every stock's PreferredPayableAccount pointing at it, and a three-line order switched to the Order Goods tab. I'll pull that into a helper that returns the proposed-lines grid and hands back the form through an out parameter. The old test keeps its assertions on the DataSource, and the new test can drive the grid directly.

The new test creates purchase order 9 for account 60 before the sales order exists, so the lookup has something in progress to pick. It creates the freight stock only after the helper runs, so that stock doesn't pick up account 60 as its preferred supplier from the helper's blanket update. It also sets the freight stock on StockManager and gives the supplier a freight value of 5 and a free-freight minimum of 100. It then sets the current cell on row 0 and double-clicks the grid. The double-click raises a message box, which the test answers OK. The test finds the single open review dialog, sets the lookup to 9 and accepts it, checking that HandleAccept returns true and reporting StatusStripText if not. After pressing Create Purchase Orders, it pins four things. No PurchaseOrderEdit opens, and there is still exactly one PurchaseOrder, so nothing new was raised. Order 9 has a line for stock 3 whose allocation requires quantity 1 from the sales order line. Order 9 also has a line for the freight stock priced at 5, which proves the freight save now happens.

One edge case needs care. When the lookup is left empty, IntValue is probably zero, and that gets written back into the row. I'll want to check that the create path treats zero the same way it treats an unset value, as "raise a new order". Otherwise the existing E16 test, which never touches the lookup, would misroute its line.